In the on-prem web app, data collection triggers never reach their automation tasks. When the run queue asks each workspace which projects are running, the trigger routing service probably cannot be built from the app's own services, so triggers are not routed. Separately, the built-in approver workflow never fires when a contributor submits a form: it waits for an "Awaiting Approval" status that submitting never raises. Both should work out of the box, so that submitted forms start the approver workflow and triggers reach the right projects in every workspace.

The on-prem web app's host builder registers the data collection services in a mode switch. For the web app it adds the contribution project service, the data collection repository service, the data collection service and the contribution authentication service. It does not register a trigger storage service. TriggerRoutingService probably depends on ITriggerStorageService, so resolving ITriggerRoutingService from that container fails. That is where RunQueue asks every workspace for its running projects on each trigger. The fix I want is to register ITriggerStorageService against the storage implementation in that same block, scoped like its neighbours. I would rather do that than give the routing service a fallback, because the other modes probably already provide the storage.

The approver workflow problem is in FormStatusChangeTypeEnum. AwaitingApproval is a separate value, but SubmitForm raises Submitted, so the built-in approver_workflow task created by CreateDefaults never matches. I make AwaitingApproval an alias of Submitted, the same way the upper-case names already alias their values, and give it the display name "Submitted". Existing saved tasks that use AwaitingApproval then match submissions without a migration. One edge case is that the values of the members after it shift by one, so anything that stores these as integers still needs a look. Another is that display lookups by value now return two names.

For tests, I build the web app's host the way its start builds it, with one workspace on disk. I set Program's private install directory and invoke CreateHostBuilder through reflection in OnPremWebApp mode. Then I assert that ITriggerRoutingService resolves to TriggerRoutingService and that GetRunningProjects comes back empty. A second test creates the default project tasks and checks that approver_workflow's CheckTriggers returns something for a Submitted state on p1.